In GatheringScript, some names no longer match what they hold or do. The variable for the Gold item found in the inventory is still called a sack item, and the stop-sound helper is named as if it were for mining. Readers are misled, so the names should describe gathering and Gold.

When gathering is not running, the restart path scans inventory.slotDataList for the first slot whose item is named "Gold". It keeps that item in a local called sackItem and spends one of it through inventory.UseItemSC. If that succeeds, it resets sackCreatedCount and sets GatheringWorking. The local's name points to the sacks the script produces, not the Gold it uses up. The stop path has a similar mismatch: it calls a private StopMiningSound, which checks stopGatheringSound. "Mining" looks carried over from other code.

I'll rename the local to goldItem and the method to StopGatheringSound, and leave the logic alone. The method is private, so the only caller to update should be the stop path in this class. I'll still search the project to make sure nothing else relies on the old name. The odd "Ses çal" comment beside the call stays. Nothing in behaviour changes, so no new test is needed. Compiling cleanly and checking that a restart still spends one Gold item is enough.